When a user picks a printer in the print dialog, the document still goes to the system default printer, because the dialog's choice is ignored. The job should go to the printer the user selected, and the dialog should open with the configured PrinterName preselected. Closing the spawned print process should also not fail when that process has already exited.

Right now the code opens a PrintDialog and, on OK, starts the file with the shell "print" verb. That verb sends the file to whatever handler is registered for its type, and that handler prints to the default printer. Whatever the user chose in the dialog is never passed on. The "printto" verb takes the printer name as an argument, so I switch to it and pass printDialog.PrinterSettings.PrinterName, wrapped in quotes because printer names often contain spaces. I also seed the dialog with PrinterName so the configured printer is the starting choice. Some file types probably register no printto handler, and I can't rule that out here, so it is worth checking which file types this is used with.

In the cleanup step, CloseMainWindow is called on a process that may already have exited after printing. On an exited process it likely throws or returns false, and returning false leads straight to Kill, which fails on an exited process. Checking HasExited first skips the whole block in that case.

A test should confirm that the started process gets Verb "printto" and the quoted printer name from the dialog, and that cleanup does not throw once the process has exited.